The data-access class AllMetods has naming slips that make it harder to read and search. The start-date parameter of every date-range method is spelled `dataBas`, while its partner is `dateBit`, and the formatted local copies follow the same mismatch. The sales-return VAT base method is exposed as `SatisIadeMAtrahi`, with a stray capital, so it sits oddly next to `AlisMatrahi`, `AlisIadeMatrahi` and `SatisMatrahi`. I want the start-date names to match the end-date names and the method to be callable as `SatisIadeMatrahi`. Query behaviour and results must stay exactly as they are.

Every method here that takes a date range, including NetsisAlisFaturalari, NetsisSatisFaturalari, NetsisSatisArsivFaturalari, the two Irsaliye methods, Subeler and the four Matrahi methods, takes `DateTime dataBas, DateTime dateBit`. Each formats both values with "yyyy-MM-dd" into `dataBasSql` and `dateBitSql` and concatenates them into a `TARIH BETWEEN` clause. "Bas" and "Bit" are the start and end, so `data` in the first name is a slip for `date`. Because it is copied across about a dozen methods, anyone grepping for `dateBas` misses all of them. The method `SatisIadeMAtrahi` has a capital A in the middle that none of its siblings have.

The fix is a pure rename. I rename the parameter to `dateBas` and the local to `dateBasSql` in every method, and rename `SatisIadeMAtrahi` to `SatisIadeMatrahi`. I am leaving the SQL text, the branching on `StaticClass.MerkezMi`, and the arguments passed to `SqlQuery` alone. Folding the repeated date formatting into a shared helper, or changing how the dates reach the query, would be a separate change with its own review. Mixing it into a rename would make a behaviour change harder to spot. Even the small oddities, like `and'` with no space before the quote in the archive and waybill queries, keep their exact spelling here.

I considered keeping the old method name as a forwarding alias for compatibility. The callers appear to be inside this solution, though, so a clean rename with updated call sites is simpler than carrying a second name. The known callers are the report builder that calls `Ekle(..., RaporTip.SatiIade, ...)` and the test that asserts the Matrahi results. Both have to switch to `SatisIadeMatrahi` in the same change or the build breaks. I still need to search the whole solution for any other reference to the old spelling, including anything that finds the method by string.

Parameter names are part of the C# call surface when named arguments are used. A caller writing `dataBas: x` would stop compiling after the rename. I need to check the call sites of all these methods for named arguments. Most probably pass positional `bas, bit`, as the report builder does, but I should confirm rather than assume. The compiler will flag any I miss, which suits a rename like this.

Inside each method the risk is a partial rename: changing the declaration of `dataBasSql` but missing one of the two branches that use it. In the verbatim multi-line SQL of the Matrahi methods, the variable sits between a closing quote and an ordinary `"' and '"` literal, and it is `dateBitSql` that comes before the reopening `@"` literal. A missed spot there fails to compile rather than silently changing the text, which reassures me. I will still read both the `MerkezMi` and non-`MerkezMi` branches of each method, and the SQL in Subeler, to make sure the same variable ends up in each place.

For testing, the existing assertions on AlisMatrahi, AlisIadeMatrahi, SatisMatrahi and the renamed SatisIadeMatrahi already pin down the results for a fixed branch and date range. Those expected tuples should pass unchanged, and that is the point: the rename must not move any number. If time allows, a check that one of the Netsis invoice queries still returns the same rows for a given range would cover the other renamed methods. The compile step is the main guard against a missed reference.